The shared lookup/selection dialog misbehaves in several places. Searching the work order type list mixes in work order code state, so picking a type after typing a search (e.g. "INS" for INSPECTION) does not set the right type, and the synced work order ends up without it. Paging in the requester and request type lists keeps asking for the same page. Multi-select lists do not show items that arrive while scrolling. Location levels can crash when hiding search. Specifics entries carry the wrong id. Each of these should behave like the other lookups.

Right now the search-change handler's WOTYPE branch sets IsWOCodeSelected and clears tempWOCode before calling GetWOTypeInitial. That looks copied from the WO code branch. The type results get built on top of a list that was never cleared, and the code flag is set instead of the type flag. So whatever reads IsWOTypeSelected to choose the selected item never sees it. That fits the symptom: typing "INS" in the type field does not reliably give INSPECTION as the first row and as the saved value. The fix is to set IsWOTypeSelected and clear tempWOType, matching the branch's own intent.

The paging loaders GetRequestType and GetRequesterData both bump currentIndex and then pass (int)eEqIsActive.Active as the first argument. Their comments even say so. The comment above says currentIndex starts at 1, is reset on every search change, and the first scroll should ask for page 2. With the active flag passed instead, each scroll probably fetches the same fixed page and appends duplicates to tempPartRequesterType and tempRequester. I'll pass currentIndex like the other loaders do and update the comments. I still need to check that the PartRequestManager.GetRequestType and WorkOrderManager.GetRequestersList signatures really take a page index there, and not an active filter that another caller relies on.

In multi-select mode the recycler-fill path ends with recyclerAdapter.AddToList whenever IsNotifyDataSetChange is set. That adapter belongs to the single-select list, so later pages never reach recyclerAdapterMultiSelect. I'll branch on strSelection == AppConstants.MULTI. Something related sits in the setup: multiSelectRecyclerview is given the same layoutManager instance as the main recycler. A LinearLayoutManager can only be attached to one RecyclerView, and onScrollListener is built around that one manager. Sharing it throws or steals it from the main list. I'll give the multi-select recycler its own LinearLayoutManager and fix the comment near onCreateView so it no longer says both recyclers share it. One side effect: the multi-select list no longer goes through that scroll listener's manager. Whether multi-select paging needs its own listener is worth a look later, but sharing the manager is plainly wrong.

The location branches for Campus, Building, Floor and Room set searchview.Visibility directly. This handler probably runs off the UI thread, since the loaders it calls use RunOnUiThread themselves, so touching the view there can throw. I'll wrap only the visibility change in Activity.RunOnUiThread and leave the clearing and loading where they are. Moving the whole branch onto the UI thread would put the network or database calls on it.

The specifics list builds KeyValData with Id = WebimageID. The id that identifies a specifics row is WISID, and the image id is unrelated. Anything downstream that looks up or saves by this key gets the wrong row. I'll switch it to WISID. Callers that read the selected Id for specifics probably expect the WIS id already, but I should check.

For tests, the work order flow test should open etWoType, type "INS" into the searchview, and assert that tapping row 0 fills etWoType with "INSPECTION". After the menu sync, it should assert that the server record for work order 24502 has wotype_id 3 next to the existing status and due date checks. That covers the flag and list mix-up end to end. The paging, multi-select and threading fixes would ideally get their own checks: scrolling the requester list past the first page without duplicates, and a multi-select dialog growing as it scrolls.